If the downloaded languages document is truncated or malformed, the app fails to start instead of continuing. A broken languages file should be logged as an error and skipped, so startup proceeds, for example to the tutorial's "Start" button, without an unhandled exception.

Today LanguageManager builds an XmlReader over the document string, with DTD processing ignored and no resolver, and hands it to XmlSerializer.Deserialize. When the XML is cut off, as in "<data><timestamp>3</times", the serializer wraps the XmlException in an InvalidOperationException. Nothing catches it, so it escapes and breaks startup. Catching XmlException would not help, because that is not the type the serializer throws. That is also why the contact details handler is moving to catching InvalidOperationException.

I wrap the using blocks in a try and catch InvalidOperationException, then log "Language document is not readable" with the message. returnLanguageData keeps its earlier value, probably null, so callers still need a check that they handle null without crashing. The test should write a truncated Languages.xml, start the app, expect the "Start" tutorial button, and expect no "InvalidOperationException" in the output.